This admin page imports `System.Reflection.Assembly` under a short alias, `RIA`. The alias is used in only one place, where the resource assembly is loaded. It makes that line harder to read than it needs to be. The page should load the assembly with the plain, fully qualified name instead, and nothing about its behaviour should change.

The page builds `oUI` as a `Resource.Customize` for "quaroLix.Face". It passes in an assembly loaded by name from the `ResourceAssembly` app setting, plus the session culture. The loading goes through the `RIA` alias, which is declared at the top of the file just for this call. The name tells a reader nothing, and they have to scroll up to find what it means. I'll write out `System.Reflection.Assembly.Load` at the call and drop the alias directive.

I won't add a `using System.Reflection;` either. That namespace is large, and pulling it in could make plain type names ambiguous with the web-control namespaces this file already imports. Before deleting the alias I need to check nothing else in the file still refers to `RIA`. If the file still compiles, the check passes. No test is needed beyond that, because the same `Load` overload gets the same argument, so behaviour is identical.